The data-access code in this file uses local names that say nothing about what they hold. The DataSet is called KE and the DataTable is called b. This happens in the method that inserts a TODO詳細 row, in MaxID2, and in the method after it that reads the No column. The same fill-and-read pattern appears across the project, and in other forms it is being brought to consistent names. Here it still reads as noise and makes review harder. The goal is readable, uniform local names with exactly the same behaviour: the same SQL, the same rows written, and the same values returned.

Each of these methods opens a SQLiteDataAdapter on a query. The insert method uses "SELECT * FROM TODO詳細". MaxID2 and the method that follows it each bind an @ID parameter. Each method builds an SQLiteCommandBuilder, fills a DataSet into a table named "S", and pulls that table into a DataTable. In the insert path it then creates a new row, sets ID, ID2 from MaxID2(this.ID) + 1, 完了日, 文字色 and 背景色, adds the row and calls Update. The two readers check Rows.Count == 0 and return 0 in that case. Otherwise they take Rows[0] and convert ID2 or No, with a DBNull guard on No. The only problem is naming: KE and b carry no meaning. The other forms are moving to names like cn, da, ds, dt and dr, so I'm aligning on ds and dt.

I'm doing a pure rename of those two locals in all three methods. I'm not pulling the repeated fill-and-first-row logic into a shared helper, and I'm not adding using blocks around the connection, even though both are tempting. Either would change behaviour or structure and muddy a change meant only for readability. The redundant "new DataTable()" that is immediately overwritten also stays as it is, for the same reason. wr_row, salda, cmdb and cn keep their names. wr_row is already reasonably descriptive, and renaming it is a separate question.

The risks are scoping and missed references. ds and dt must not clash with anything else declared in these method bodies. Every use of b must be updated, including Rows.Add, Update, both Rows.Count checks and both Rows[0] accesses. The table-name string "S" stays the same, because Tables["S"] depends on it. The bodies that follow the lines I'm editing in the third method probably reference only wr_row and n, but I'll confirm no stray b or KE remains there before building.

A compile is the main check. After that, a test should insert a TODO詳細 row for a given ID and confirm that ID2 equals the previous maximum plus one, with 0 as the starting maximum when the ID has no rows. It should also confirm the No reader returns 0 both for an empty result and for a NULL No. That pins the behaviour down as unchanged.